When a tar archive is written with a strip prefix that equals the folder being added, the stored entry names should lose that prefix. Extracting the archive should then place the folder's contents, such as inner/binary.dat, directly under the target directory, not under in/folder.

The existing archive test writes a.tar and reads it back with text conversion. It checks that out/folder/text.txt and out/folder/inner/binary.dat survive the round trip. Nothing yet covers writing with a strip prefix. The case I care about is when the prefix is exactly the directory passed to ArchiveEntry.FromPath. The folder's own entry then reduces to an empty name, which the writer probably has to skip or treat as the root rather than emit as a bogus entry. The prefix is built with Path.Combine, so it uses the platform separator. Tar names probably use '/', so the writer's comparison needs a look to confirm it matches either separator.

I'll extend the existing round-trip test instead of adding a new fact, because the in/folder tree and the binary bytes are already set up there. The test writes b.tar with SetStripPrefix(Path.Combine("in", "folder")), extracts it into "root", and asserts that root/inner/binary.dat holds the original bytes. That pins down two things: the prefix is removed, and the nested inner directory is kept.